The array that holds each comma-separated value after braces are stripped and whitespace is trimmed is called `parts_with_space`, which says the opposite of what it holds. Rename it so the mocked-resource parsing code is honest and readable, as part of a wider cleanup of misleading local names.

Right now, when a value is wrapped in braces, the code removes the `{` and `}`, splits on commas, and trims every piece. It stores the results in `parts_with_space` and then adds that array to `mocked_resources` as a `PSNoteProperty` under `item.Key`. The name claims the elements still carry spaces, but the loop does the reverse, so a reader could think the trim is missing or is supposed to keep padding. Calling it `trimmedParts` states what the array really holds and matches the camelCase style that locals such as `value` and `parts` use.

This is a rename only. The split, the trim loop, the property key and the array passed in all stay the same, so nothing that reads the note property sees a difference. No test has to change for it, though a check that a braced value like "{a, b}" yields the elements "a" and "b" with no spaces would pin the behaviour the new name describes. The sibling renames in other files, such as `runFailed` and `escapedCommand`, follow the same rule.